The social test suite ends most tests with a check that the game recorded no exceptions, but this check is written inconsistently. Some tests use the suite's NoExceptions helper, some use a bare Assert.Empty on game.Exceptions, and several do both, one right after the other. Shop and tutorial tests have the same kind of doubled check. The end-of-test check should be written one way, with no redundant asserts, so that every test fails for the same reason and reports the recorded exceptions the same way. What each test verifies should not change.

Most tests in SocialTests finish with a check that game.Exceptions is empty. Four of them call NoExceptions(game) and then immediately call Assert.Empty(game.Exceptions). The rest call only Assert.Empty(game.Exceptions). The doubled form gives nothing extra. If NoExceptions passes, the collection is already empty, so the second assert can never fail on its own. It is noise, and it makes a reader wonder whether the two checks mean different things.

The bare Assert.Empty form is the weaker of the two. NoExceptions probably exists so that a failing run shows the recorded exception text in a readable way. ShopTests does this inline with Assert.True(game.Exceptions.Count == 0, string.Join("\n", game.Exceptions)), and the helper likely does something similar. I still need to confirm its body. An xUnit Assert.Empty failure prints the collection in its own format, which may be less useful than a joined list of messages when a test run breaks. Given that the helper is already in this file and already used in some tests, the tidiest fix is to make it the only end-of-test check.

So there are two kinds of edit in this file. Where NoExceptions(game) is already present, I delete the Assert.Empty(game.Exceptions) that follows it. Where a test ends with only Assert.Empty(game.Exceptions), I replace it with NoExceptions(game). I will keep the call in the same final position so it still runs after all the state assertions. Moving it earlier would change which failure is reported first when more than one thing is wrong. I considered adding a message argument to each Assert.Empty call instead. That would spread the formatting across sixteen call sites, when the helper already holds it in one place.

The sibling suites have the same redundancy and should be cleaned up together. ShopTests calls Assert.True(game.Exceptions.Count == 0, string.Join(...)) and then Assert.Empty(game.Exceptions), so the trailing Assert.Empty goes. TutorialTests calls Assert.DoesNotContain(game.Exceptions, x => x.Contains("Tutorial")) just before Assert.Empty(game.Exceptions). The empty check already covers the narrower one, so the DoesNotContain goes. I will leave those files' remaining assertion styles alone. Moving them onto NoExceptions would mean sharing a helper across test classes, and I want to keep that separate from this cleanup.

There are a couple of edge cases to keep in mind. Some tests, such as the friend-list and private-chat ones, call game.StartToMain() again near the end. The exception check has to stay after that restart so that exceptions raised while restarting are still caught. Keeping the helper in the last position preserves this. The chat tests wait on asynchronous notices with WaitFor before the final check, and that ordering also stays as it is. I should also make sure NoExceptions reads the same game.Exceptions collection and does not clear it or filter it. If it filtered out some entries, swapping it in for Assert.Empty would quietly loosen those tests.

No new test is needed, because this only tightens how existing tests are written. What matters is that every one of these tests still fails when the game records any exception, and that it now fails through one path with a readable message. A quick way to check is to inject an exception into one social test and one shop test. Each should fail exactly once, showing the exception text, rather than passing or failing twice.